The kick-door behaviour has assertions in two places. The broad world slice test breaks a kick door by calling `BreakDoor` directly, and the player tests break one by shooting it. The world slice also hand-builds a DoorParts prefab with a collider and the `DestroyAfterDelay` script, only to check that the parts fly. The kick-door checks should live in one place, the player's shot, so the world slice stays focused on its own scenario and is cheaper to maintain.

Right now the world slice test creates a "Kick Door" entity and a "Level BGM" audio entity. It also builds a "DoorParts" prefab with an `OffalBoxCollider` and the `DestroyAfterDelay` script. Later it calls `BreakDoor` through `World.Script` and asserts three things: the door no longer exists, the level music is playing, and the DoorParts collider has a nonzero velocity. The player test already covers breaking a kick door end to end through `Shoot()`. There, though, it only asserts that a DoorParts id exists for the parts. The velocity check is the stronger one, and it belongs with the real input path, not with a direct script call.

So I move that check over. The player test's DoorParts prefab line gains `DestroyAfterDelay` to match what the world slice set up, its comment changes to say the parts fly out, and its existence check becomes the velocity assertion. Then I drop the kick, levelBgm and prefab setup from the world slice along with the `BreakDoor` block. The enemy placement, the awake call and the following intro lift timing stay as they are. I should check that nothing later in the world slice reads `kick` or `levelBgm`, and that the lift's music check still uses `bgm`. The test should pin down that a shot removes the door, starts the music, and gives a pooled part a real velocity.